The applicant detail page code is hard to read. A local variable named `num` holds the applicant ID parsed from the query string, and the code keeps converting values that are already ints, or calls ToString before converting a query-string value. The wanted outcome is clearer, descriptive naming and no redundant conversions, with page behaviour unchanged, so the code is easier to maintain next to the related pages.

Page_Load tries to parse the "applicant" query-string value with int.TryParse into `num`. On success it converts the same string again with Convert.ToInt32 after a ToString call, on failure it sets zero, and then it assigns Convert.ToInt32(num) to ApplicationID even though `num` is already an int. GetDetail repeats the pattern: it parses ApplicationID.ToString() back into an int and wraps the result in Convert.ToInt32 before calling GetXIRegistration. None of this changes the result, but the name `num` hides what the value is. I'll rename it to applicantId in both methods and drop the extra Convert.ToInt32 wrappers and the stray ToString.

I'm keeping the TryParse structure and the second Convert.ToInt32 in the success branch as they are. That branch only runs after a successful parse, so the conversion gives the same value and can't throw. Removing it would be a bigger restructuring than this cleanup needs. A null or non-numeric parameter still leads to zero, and the post-back guard and the session check in GetDetail stay as they are. The sibling page reading the same "applicant" parameter gets the same rename for consistency. A check should confirm that a valid ID still loads the details and that a missing or invalid ID still falls back to zero.